The nuclear match in the hall (room 1014, open to a player at its level) does not play through properly. Shots in the match room do not count down the player's thirty race bullets the way the match needs. When the bullets run out, the server's round settlement is not acted on, so the settle screen never opens and the player cannot return to the entry screen. The whole flow should work end to end and be covered by tests. That means the free first challenge, the per-shot bullet countdown, settlement with round score and rank, a paid diamond challenge after that, day and week rankings, claiming the day's award once when the day ends, and the rules screen.

Right now the bullet accounting in `NetMgr` only handles a few cases. Prize and free rooms subtract the bullet's `Rate` from `player.Chips`, and there is a branch for `RoomType.NUCLEAR_WAR`. A nuclear match room fits neither case. I still need to check what it falls through to, but either way the HUD's bullet count does not drop by one per shot. In the match, chips are a count of race bullets, not gold. A round starts at 30 and each shot uses exactly one, whatever the cannon rate. So I'll add a branch for `RoomType.NUCLEAR_MATCH` that subtracts 1 and clamps at zero with `Math.Max`, the same clamp the other branches use. It goes after the prize/free `kind` check and before the nuclear-war branch. I should confirm that the match room's game type isn't Prize or Free, because otherwise the earlier branch would catch it first.

The second gap is settlement. The server sends `ON_MatchRoomSettle` when the round ends, but `NetMgr` registers no handler for it. I could write a dedicated handler method like the boss ones. It is simpler to register a lambda that parses the payload with `MatchRoomSettleAccount.CreateFromJsonObject` and forwards it through `Utils.Notify` as `UINotify_Switch_NuclearRaceSettle`. That keeps `NetMgr` free of UI knowledge, and the settle window reacts to the message the same way the other switches work.

Most of the value is in the tests, so I'll write two facts with a shared setup. `Racing` starts the test servers with the player at level 8 and enters the hall. It clicks `Rooms/1014` and waits until the entry screen has filled both top-score labels, so neither test reads half-loaded text. `FireTheRound` waits for the regular room with 30 chips and lets the room settle for a few seconds. Then it holds a press in the middle of the screen until chips reach zero and waits for the settle screen. Holding the press instead of clicking thirty times keeps the test independent of the fire rate.

The first test checks the first-time entry screen: a day score of zero, "免费挑战" on the challenge button, empty rank slots reading "虚位以待", and the "6-10名" group label. After the round it pins the HUD: bullets at "0", the score matching `Self.Score`, and the out-of-bullets tip. It pins the settle screen's round score, rank "1" and a diamond cost of "20". Continuing must hide the tips. Tapping the room's collider must bring back the entry screen with the day's score, the player first in the day grid, the day rank, and a diamond challenge costing 20. With no diamonds, that challenge must pop "钻石不足" and leave the player in the match room.

The second test covers the weekly side and the awards. It checks the week top score and the week champion name, then the rank screen with the player first and slot 2 empty. For the award it shortens the server's race day to half a second. It reopens the award list until an entry appears, because the day rollover is asynchronous. It then checks the "日排行第1名" text and "X100" fragments, and that item 4022 reaches 130 after the claim with the gained status showing. The key edge case is claiming twice: a second click must leave the count at 130.

Finally the test checks that the rules screen shows the join-rule text by default and switches to the award-rule text on its bonus tab. Both tests quit the room through `OnQuitFromRoom` so later tests start clean. They also rely on the test servers letting me set the player level and the race-day length, which I need to make sure the fixture supports.